The byte marker constants in Misc that the record checks compare against have short, meaningless names such as en, gq, bq, br and bs. When a reader meets a check like "compare the first 4 bytes against Misc.gq, else error 594", they cannot tell which record tag or key value is expected without looking it up. I want every such constant renamed so its name reflects the bytes it holds. Every check across the project should keep exactly its current behaviour. Reviewing and maintaining the validation rules should then be possible without cross-referencing Misc.

Right now every record checker validates fixed-position content by calling Misc.CompareBytes against a shared byte array in Misc. In this file, the data block check compares 4 bytes against Misc.en and reports error 590 on a mismatch. The other block compares 4 bytes against Misc.gq and sets error 594. The key field logic compares 8 bytes against Misc.bq, Misc.bs and Misc.br to decide between error 618, the Anlage 19 Teil A lookup, and setting zeroAmountRequired, and it falls back to error 619. Misc.bq is used again in the checks that raise 624 and 625 when the company numbers are zero. None of those names says which tag or key value is meant, so each rule has to be checked against Misc by hand.

The fix is a plain rename. Each array gets a name of the form m_bytearray followed by its content, so en becomes m_bytearrayDBEU, gq becomes m_bytearrayDBUV, and bq, br and bs become m_bytearray66666666, m_bytearray77777777 and m_bytearray88888888. I could add a comment at each call site instead, but the same arrays are used across many checkers. Comments would drift, while a name travels with every use. Leaving thin aliases under the old names would also keep both spellings alive, so I rename outright and update every reference.

Since these are fields on Misc, the definitions and every caller have to change together. That covers the other checkers that use gq, bu, bv, bw, hy, hh, jf, ka, bi, bh, ay, dq, dw and ei. The compiler will flag any caller I miss, which is the main safety net. Comments that mention the old names also need a look. One checker already has a comment naming Misc.bh and Misc.ay. The comment here about "the bq key" probably deserves the same treatment, although it is not strictly required for correctness.

Nothing about the comparisons changes. The offsets, the lengths of 4 and 8, the == 0 and != 0 senses, and the error numbers all stay exactly as they are. A test should pin down that behaviour. A valid block should still pass. A wrong 4-byte tag should still produce 590 or 594. Each of the three 8-byte keys should still lead to the same branch, including 618 for a disallowed reason code and 619 for an unknown key. An empty company number or entry company number with a key other than the 66666666 one should still raise 624 or 625 respectively. Running the existing checker tests unchanged should be enough to confirm this.